A field description offers only a plain primary-key flag. The code generators look the key up under other names and also need to know whether a key column is filled in by the data source and whether a column is computed from the row. Today they cannot get any of this. The fields should carry that information, and reading it from a database should fill it in correctly.

Right now FieldDto has a single PrimaryKey bool. The generators ask for IsPrimaryKey and IsKeyMember, which are names the DTO does not have. Renaming PrimaryKey is not an option because it would change the serialized shape and break existing callers. So I add both names as read-only properties that return PrimaryKey and mark them JsonIgnore. That way they can never drift from the real flag and do not appear twice in JSON. IsAutoGeneratePK (identity or sequence keys) and IsChecksum (checksum or row-version columns) are real data, so they get plain settable properties and are serialized. Which providers set them still needs checking. ReadField already works out isAutoIncrement and hasIdentityFunction, so it is probably the natural place to fill IsAutoGeneratePK.

The ADO.NET ReadField reads the wrong ordinals. PrimaryKey comes from ordinal 4, while the gating flag comes from 11. I am aligning it with the GetColumnsDescribeSql layout: name 3, nullable 4, key 10, default 11. A missing default is now treated as null, so a key without a default value does not throw. Tests should check that both aliases follow PrimaryKey and are left out of JSON, and that the new flags survive serialization. They should also run ReadField against a row with a key, with a null default, with "identity", and with a nextval default.